LocateMain is hard to follow because its variables carry meaningless names like node, node2, node3 and node4, and one is a redundant alias of another. Readers should see at a glance which node is the style, the canvas container and the candidate canvas, with behaviour unchanged.

LocateMain walks root's children looking for a Style whose first attribute value is "AllFlowsheets". It then follows four levels of FirstChild to reach a container and returns the first child whose Name attribute is "MAIN". Today the loop variable is node2, which is immediately copied into node purely as an alias. The container is node3 and the candidates are node4. The comment already speaks of a style and named canvases, so the code should use those words. I'll call the loop variable style, drop the alias, and name the other two container and canvas. That matches how the transform and gradient parsing nearby is getting descriptive names in place of num-style ones.

This is a rename only. The checks, the fourfold FirstChild descent and its throwing on other nesting, and the null check on the Name attribute all stay exactly as they are. A test should pin down that the same MAIN node is still returned for a known flowsheet XAML.